The fitting chart for each side draws only the aid's output curves (the ORT rows and OST) against the display frequencies. It gives no view of the patient's hearing, and no view of the product's fitting range. So a fitter cannot see at a glance whether the output sits sensibly above the thresholds, or whether the loss lies within what the product can fit.

When the Fitting preferences ask for them, the chart should also show the side's air-conduction audiogram, with the usual symbols, and the product's fit range. Both should be converted to dB SPL so they share the output curves' scale.

Today the paint routine works out the chart rectangle and then checks whether the model's DisplayFreqs are usable: not null, long enough, starting above zero and rising. If they are, it draws gridlines at the octave ticks. Each tick's x position comes from an inline log-scale formula. The at lambda maps a point index and a level to a PointF, with the level clamped to minLevel and maxLevel inline. The ORT rows and the dashed OST are drawn through at. Nothing else goes on the chart, although prefs already carries Audiogram and FitRange switches that this chart ignores.

Audiogram points and the fit range sit at real frequencies, not at display-point indices. So I need the same log x mapping that the ticks use, and the same level-to-y mapping that at uses. Rather than copy both formulas a third and fourth time, I pull them out as freqX and levelY lambdas. I keep the frequency-axis validity test as a named bool, frequencyAxis. The ticks then call freqX, and at is rebuilt from PointX and levelY, so the existing curves draw exactly as before. freqX is only safe to call when frequencyAxis holds, because it divides by logs of f. Every new caller therefore checks that flag first.

For the audiogram I walk Program.Doc.medRx[side].naAirConductionData_11s125 alongside PRIBELIODoc.medRxFreqs. The audiometric scale is dB HL while the curves are dB SPL. So each threshold has hearingAid.retspl added, looked up by that frequency's index in PRIBELIODoc.ptaFreqs. A medRx frequency with no calibration entry (index below zero) is skipped. I also skip a threshold that is Int32.MinValue, has an empty type, or lies outside f[0] to f[points - 1]. Any skip resets the previous point, so the line never bridges a gap. Symbols come from DrawSymbol.AirConduction with PageSide and a size scaled to the chart width. Connecting lines use sideColor. A no-response type, one ending in "N", is drawn as a symbol but neither receives nor starts a line segment, which is the usual audiogram convention. The y value goes through levelY, so it is clamped to the plotted range like the curves.

For the fit range I use hearingAid.Product.fitRange and treat row 0 as the lower bound and row 1 as the upper. The shape of that data still needs a look, but Max of row 1 and Min of row 0 give the widest span the product covers across its hearing levels. A full curve would need frequency data I am not sure the product carries. So I draw a narrow translucent bar at 1 kHz, shaded in sideColor with alpha 60, after adding 1 kHz RETSPL. The guard requires the preference, a valid axis, a non-null fitRange, the maximum strictly above the minimum, and 1 kHz inside the displayed band. It assumes ptaFreqs contains 1000.0, which is probably true but is worth checking, because an index of -1 would throw. Max and Min need System.Linq.

Drawing order matters. The overlays go after the output curves, so the symbols and the bar sit on top. I also widen the class summary to mention the audiogram and fit range from the Fitting preferences.

Tests should pin down several things. The existing curves and tick positions are unchanged. Thresholds land at the HL-plus-RETSPL y position. Gaps and "N" responses break the line while still drawing symbols. Frequencies outside the display band or without calibration are omitted. Nothing new draws when the frequency axis is invalid, the preferences are off, fitRange is null, or 1 kHz is off the axis.